A second restore can start while one is already running on the event log server, and both may then work on the same database and files at once. A restore request that arrives while another is in progress should be refused with the message "Restore is in progress! Try again later." The running restore should still finish normally.

Today the test helper `Restore` always builds `EventLogServerRestoreCallbacks` around a fresh `Client` and calls `WcfActions.OnStartRestore`, which probably has nothing stopping a second call from starting while the first is still running. The fix belongs in the server-side restore path, probably a guard that is set when a restore begins and cleared when it ends, including when it fails, and that throws `DBRestoreExc` with "Restore is in progress! Try again later." I still need to check where `DBRestoreExc` is raised and where the guard can be released reliably, so that a failed restore does not leave every later restore blocked.

To test this I need a way to act while a restore is running. I'll give `Restore` an optional `Client` parameter and hook its `OnLine` callback. Inside it, nested `Restore` calls are made until two refusals have been collected. The test then checks that both refusals carry the exact message. It also checks that the first restore still brings back the 'RestoreTest' event, leaves the manager count at 0 and removes the document.